Business transaction IDs are written as bare string literals throughout the CA utility code and the other callers: "-99" to fetch the server public key, "50261" for unbound invoice clerks, "50263" to bind a clerk, "87223" for the permission data refresh, and "11633", "11634", "11635", "11636" and "76129" in the invoice caching checks. The same numbers repeat across several files, so a typo or a changed ID is easy to miss. Each ID should be referred to by one meaningful name. The values sent to the server, and every branch that depends on them, must stay exactly the same.

Today the CA utility fills `sendData.bussid` with literal strings. It uses "-99" when fetching the server public key, "50261" for the unbound invoice-clerk list and "50263" for binding a clerk account. After binding it calls `Base_UpdateAuthData(System.Convert.ToUInt32("87223"), ...)`. `MsgCache` first rejects anything that is not "11633", "11634", "76129", "11635" or "11636" by returning "-2". It then treats "11633", "11634", "11635" and "11636" as blue-invoice issuance. "11635" also reads `RED_DataCol_TotalAmount` into `ldc_hkje` for the red-offset case. Nothing names what any of these numbers means except a nearby comment, when there is one.

The other files do the same with the same numbers. Their `MsgCache` variants check "11633", "76129", "11634" and "11636". One form sends "65501", "41161" and "43301". So I want one shared set of named IDs and every call site switched to it. The names are save, save_zhty, save_dk_zhty, save_jzy, fpzf, get_srvpubkey, get_wbdkpy, ca_bdkpy, get_kpyzh, get_dykpqx, get_fplgqk, hdff and loadhd. One of the forms gains `using Brivonor.Util;`, so the shared `BussID` class probably lives in that namespace. Whether this CA file already imports it, or needs the import too, still needs a look.

I'm keeping the IDs as string constants rather than making them an enum. `bussid` is a string that goes out on the wire and is compared with `==` and `!=` against strings. `Base_UpdateAuthData` takes a `UInt32` that callers get by running `Convert.ToUInt32` on the ID. Keeping string constants means every comparison stays a plain string equality, and the `Convert.ToUInt32(BussID.get_kpyzh)` call looks the same as before. An enum would need conversions at every site. Constants declared locally in each class would just repeat the duplication the work is meant to remove.

The biggest risk is a wrong mapping, because a wrong name here still compiles. 11633 maps to save, 11634 to save_zhty, 11635 to save_dk_zhty, 11636 to save_jzy and 76129 to fpzf. In this file the red-offset branch must test `save_dk_zhty`, which stands for 11635, because the comment there describes that case. The CA `MsgCache` accepts 11635, but the BussPackage variants do not. Each condition has to keep its own member set, not be made uniform. The same goes for the `c` computation elsewhere, which covers save_jzy, save and save_zhty only. Constants passed to `Convert.ToUInt32`, namely get_kpyzh, get_dykpqx and get_fplgqk, must hold purely numeric strings, or the call throws at runtime. get_srvpubkey holds "-99" and is only ever assigned to `bussid`, so its negative sign is fine. The "11636"-style numbers inside comments can stay as they are.

Beyond this file, every other literal ID in the BussPackage classes and the BusiForms code needs the same swap. These include "61751" for the print-permission update, "65501", "41161" and "43301". "41161" appears both as a `bussid` and as the `Convert.ToUInt32` argument, and both should use the same name. A project-wide search for the remaining quoted five-digit IDs should confirm nothing is missed.

A test should pin each constant to its former literal: save to "11633", save_zhty to "11634", save_dk_zhty to "11635", save_jzy to "11636", fpzf to "76129", get_srvpubkey to "-99", get_wbdkpy to "50261", ca_bdkpy to "50263" and get_kpyzh to "87223". A test should also check that the CA `MsgCache` still returns "-2" for an unrelated ID while not rejecting 11635. Finally, it should check that `Convert.ToUInt32` succeeds on every constant that is used that way.